The method that builds the read-only list form of a CacheableType stores its result in a temporary local named roc, only to return it on the next line. The code should return the new CacheableType directly so the method reads more plainly, with identical behavior.

The method builds rocType by taking the generic definition of IReadOnlyList and closing it over ValueType. It then creates a CacheableType with IsReadOnlyList set to true, TypeName set to "IReadOnlyListOf" plus the element's TypeName, ValueType set to rocType, and Element set to this. That object goes into the local roc and is returned straight away. The local is never used for anything else, so it only adds a line and a name. I could also inline rocType, but that line is long and reads better on its own. The comment explaining the naming also sits right above the construction and is worth keeping.

This is a pure refactor. The object initializer stays exactly as it is, so the field values, the name prefix and the Element link do not change. Nothing else needs to change. Any existing test that checks the resulting TypeName, for example that "Int32" becomes "IReadOnlyListOfInt32", along with IsReadOnlyList, ValueType and Element, should still pass unchanged.